When the user leaves the video player, for example by switching away, playback pauses and the position timer stops. Coming back and pressing play should resume, with the timer running again. The current test checks only the pause on leaving, so a broken resume path would go unnoticed.

Today LeavingThePlayerStopsItsTimerAndPauses opens the player, ticks the looper once, and then leaves with phone.Do("back"). It asserts that the timer has stopped at one second and that the ExoPlayer instance has PlayWhenReady set to false. That covers only half of the lifecycle. I also want to pin down that the player can be brought back and played again. Leaving by back probably tears down the player screen, so I cannot return to it afterwards. Instead I leave by tapping switchIcon.png, which I expect moves to another screen while the player stays alive. Then I use back to return and tap pauseicon.png to resume.

I keep the existing assertions after leaving unchanged: IsTimerRunning is false, Position is one second, and PlayWhenReady is false. I rename the test to match its wider scope. After resuming and one more MainLooper.Tick, the test should show the timer running and Position advanced to two seconds. This proves the timer restarts from where it stopped and does not reset. The production code may still need a look if resume does not restart the timer.